Three things misbehave on device. First, once the Facebook friend list comes back empty or fails, the game never asks for it again; only a successful answer lets a new request go out. Second, the Facebook "like" reward callback can run more than once when the player taps twice, because every timer started fires the stored callback. Third, a particle system added under a UI panel after setup gets the wrong start size, or none at all, when the panel rescales. All three should behave correctly, and the device tests should cover each case.

Today `GetFbFriends` returns early while `isGettingData` is set, and only `OnGetListSuccess` clears it. `OnGetListNull` and `OnGetListError` fire their events and toast but leave the flag up, so the next request is silently dropped. The fix is to clear the flag in both. I want the test to call `GetFbFriends(null)` before each of the four answers and count the outgoing calls. A null answer frees the next request, and so does an error, but an invite success does not touch the list flag. So exactly three requests should go out. After that I clear the recorded calls so the existing invite assertion still sees a single call.

For the like task, both `PlatformSdkAndroidXmtEn` and `FacebookPluginManager` keep only the latest `fbCallback`, but every call starts its own timer, and each timer invokes whatever is stored. My fix is to take the callback, set the field to null, and then invoke it, so the first timer to fire consumes it and any later timer finds nothing. I prefer this to cancelling earlier timers because it needs no timer handle. To share one test body across both paths, I pick the method as an `Action<Action>`. Two quick calls, one adding 1 and one adding 10, then a frame past the delay, should move `done` from 1 to 11: the latest callback runs once.

`UIParticleRender` captures default sizes once into a float array indexed by position. A particle system added later shifts the indices or falls outside the array, probably throwing or scaling from a neighbour's size. Keying the defaults by `ParticleSystem` in a dictionary, and recording only unseen entries, keeps the originals and gives newcomers their own. The test adds one on the panel object itself, so it comes first among the children. It gives the panel object a `Renderer` too, probably so the render-queue assignment has a renderer to set. It then checks that the new system scales from 0.4 to 1.2 while the old one keeps 1.5.